On the round-over panel, every stats reply that hides the separator and the fourth rate row also shifts the visible rows down by 100 units. A second reply moves them down 200 units in total, which misplaces the layout. The rows should move exactly once, however many replies arrive.

In RoundOverPanel, the branch that hides _separatorRect always deactivates RateItems[3]. It then loops over every rate item except the last and lowers each localPosition.y by 100. The branch holds no state of its own, so a second or later stats reply applies the offset again and the rows drift further down. The existing comment says as much. The fourth row's own active state already records whether the shift has happened. So I gate both the hiding and the loop on RateItems[3].gameObject.activeSelf, and the rows move only on the reply that actually hides that row. This avoids adding a separate "shifted" flag that could fall out of sync with the visible layout.

One edge case still needs a look. If the else branch or some other path reactivates row 4 without moving the rows back up, a later hide would shift them a second time. A test should feed several stats replies in a row and check that the rows sit exactly 100 units below where they started.